When the guest service subscription fails partway, or when the duplex channel closes and the service comes back, the table-event and service-state handlers can end up attached more than once. Each event is then handled twice or more. Resubscribing after a failure or a channel close should keep exactly one set of handlers attached, while still rebuilding the channel and subscribing again.

Right now the handlers (cbo.TableEventReceived and duplexActivator.ServiceStateChange) are attached inside the branch guarded by firstSubscription. That flag is cleared only after activator.Proxy.Subscribe() succeeds. If Subscribe throws, for example on the 40-second OperationTimeout, firstSubscription stays true. The next availability event then runs the branch again and stacks a second set of handlers. The Closed handler makes it worse: it sets firstSubscription back to true. So every reconnect after a channel close also re-attaches the handlers, even though the handlers from before are still on.

I plan to clear firstSubscription right after the handlers are hooked up, inside that branch, instead of after Subscribe. IsSubscribedGuestService keeps its current rule: it is set only on success, so a failure still leads to another try. In the Closed case I'll set firstSubscription to false rather than true. The next announcement then takes the else path, which the new comment says rebuilds the channel factory. I still need to confirm that path really creates a working factory and proxy. One thing to check is whether the handlers still fire on a rebuilt duplexActivator, or whether that object gets replaced, which would leave the handler on a stale instance. Tests should pin down that a failing Subscribe followed by a retry, and a Closed event followed by resubscription, each leave exactly one handler invocation per event.